Menu code names button-navigation directions in several inconsistent ways: PigGameButton.BUTTON_UP, DIRECTION_LEFT, ButtonLink.DOWN, and casts of Directions.directions. The new-level menu also pulls in a separate Buttons namespace just for this. Menus should all use one consistent way of naming navigation directions when linking buttons.

In the new-level menu, when a first button exists, it links firstButton up to quitButton and quitButton down to firstButton using PigGameButton.BUTTON_UP and BUTTON_DOWN. It then clears oldButton's down link. The file imports the Buttons namespace, probably only for those direction names. The other menus have the same problem in different forms. MenuPickPigs and MenuPickPCInput use DIRECTION_*, the guard-talk menu uses ButtonLink, and MenuBase casts Directions.directions values to int. Each spelling probably maps to the same slot index in setNextButton, but I still need to check that before unifying them.

I'm settling on one NEXT_UP/DOWN/LEFT/RIGHT family on ButtonBase, reachable through PigGameButton. I'm not adopting any of the existing spellings, so no menu keeps a special case. Here I swap to the NEXT_ names and drop the Buttons import. Every other caller of the old names has to move at the same time, or it won't compile. A test should confirm that up from firstButton still lands on quitButton, down from quitButton returns to firstButton, and oldButton's down link stays cleared.